Placing anchors for the ultrasound volume measurement lands the axis points in the wrong spot. The volume axis measure expects raw canvas pixel positions, as the bladder measure does, but it receives a different kind of point. Volume axes should be drawn exactly where the user clicks.

In the mouse handler, while a measure is being created, is not yet complete, and is not a trace, the code checks whether it is a `USMeasureCanniaoYuliang`. If it is, it passes `ActionMousePoint` straight to `AddAnchor` with "0". The comment explains why: the bladder measure keeps canvas pixels and takes them through `AddAnchor(Point)`. Every other measure goes down the other path, which probably hands over a converted point. `USMeasureVolume` also stores its axis anchors in canvas pixels, so it gets the wrong coordinates.

The smallest fix is to add `USMeasureVolume` to the same type check and update the comment. I could give the measure classes a shared property that says whether they want canvas points, but with only two such types the longer condition is enough. I still need to check that `USMeasureVolume` really accepts canvas pixels in `AddAnchor`. A test should confirm that clicking while a volume measure is being created stores the raw click point as its anchor. It should also confirm that other non-trace measures still take the old path.